The static factory on `EventContext` is spelled `Craete`, a typo that every caller, including the test helpers, has to repeat. Callers should be able to write `EventContext.Create()`, so the API reads correctly and is easy to find. The factory's behaviour must not change.

`EventContext.Craete()` builds the event database path under the common application data folder, in "garlatix"/"Sxsmp Service"/"event.db", and returns a context. The misspelled name has spread to every call site. In this test file, the cleanup routine opens a context to delete notification and event rows for the test host and users, and the `Notifications(eventId)` helper reads `NotificationTable` rows for one event. Other test classes call it too, in their own cleanup and setup.

I am renaming the method outright instead of adding `Create` and keeping `Craete` as an obsolete alias. It is a static method inside this project, so every caller can be updated together and the compiler will flag any I miss. I still need to check whether anything outside the build refers to `Craete`. Nothing changes in behaviour. The existing tests exercising the cleanup and notification queries should keep passing, which confirms the rename is complete.